In the machine's shift-model history list, each model's name shows the raw stored `aBezeichnung` value. Names are now kept as multilingual JSON, so users see the JSON text instead of a name in their language. The default model (number 0) should show the translated "Standardschichtmodell" label. The list column and the model object should both carry the readable name.

Right now, when the history rows load, I set `tmpschichtModell.Bezeichnung` from `dr.GetString("aBezeichnung")`. I also write that same raw string into the `chName` subitem of the ListViewItem. Since the designation is stored as a language-keyed JSON value, both places show the unparsed JSON. I decode it once with `new DatabaseLibrary.JSON.ZJson(User.Current.ISO639_2B, ...).GetString()` so the current user's language is chosen. For the model whose `Nummer` is "0", the built-in default, I skip the stored value and use `Sprachtools.Translate("Standardschichtmodell")`. That way its label follows the UI translation and does not depend on whatever was saved in the database. The `Nummer` comparison is a string check, because `Nummer` is set from `GetInt32(...).ToString()`.

For the column, I reuse `tmpschichtModell.Bezeichnung` instead of reading and decoding the field a second time. The two values then cannot drift apart. I still need to check how `ZJson` handles legacy plain-text values and missing languages. It probably falls back, but if it throws, old rows would break the list. Other places that display `aBezeichnung` likely need the same treatment. A test should check three cases: a JSON name shows in the user's language, model 0 shows the translated default, and a non-JSON legacy string still displays.